Drag-selecting or moving the mouse in the grid scrolls the wrong way. It scrolls right or down even when the pointer is inside the data zone. After the cell set turns invalid during a refresh, the grid can also stay stuck in a non-normal state with layout suspended. Scrolling should follow the pointer only when it leaves the data zone, and the grid should recover cleanly.

In the mouse-move handler the left and top checks are right: X is decremented when pos.X is less than rctDataZone.X, and Y when pos.Y is less than rctDataZone.Y. The right and bottom checks reuse the less-than comparison against rctDataZone.Right and rctDataZone.Bottom. So any pointer inside the zone still bumps newMouseLastMove toward the right and bottom, and ScrollByMouseMove scrolls when it should not. I am flipping those two tests to greater-than. Now a step is added only when the pointer is past the right or bottom edge, matching the other two sides. A pointer exactly on the edge does not scroll. A test should check that an interior point gives no change, and that points beyond each edge give the expected ±1.

In the CellSetInvalid early return, the code nulls the data, re-enables painting and invalidates. It leaves GridState as it was and never resumes layout. That layout was probably suspended earlier in the same method, so I need to check where SuspendLayout is called. I am resetting GridState to TrsGridState.gsNormal and calling ResumeLayout(false) before Invalidate, so this path leaves the control in the same state as the normal path.